The virtual stations class still logs its failures through the `HiFi_Logging` module. The rest of the application is moving its log calls to the `DraroFen_Logging` module, so these call sites need to move too. If any are left behind, failures in dynamic station generation, route extra stations, gap stations and hurricane handling may stop reaching ASE_Log.txt, or the project may not build.

In `ASA_VirtualStations`, every Catch block that handles an exception writes a message through `HiFi_Logging.LogMessage`. Each call passes `ASAAppData`, a descriptive text with `ex.Message` appended, the file name "ASE_Log.txt", and the flags False and True. The same module reference is being changed to `DraroFen_Logging` across the other classes that log: `ASA_WeatherOutput`, `ASA_SimEvents`, `Wx_Config_Control` and `ASA_Interpolation`. Some of those qualify it as `PeldaTo.DraroFen_Logging`. The four calls in this class are unqualified, like the ones in `ASA_WeatherOutput`, so I write `DraroFen_Logging` without a prefix. That probably resolves through the same namespace import those files already rely on.

I change only the module name. The message text, the log file name and both boolean arguments stay exactly as they are, so existing log output and anything that reads ASE_Log.txt are unaffected. I do not add a wrapper or alias that keeps the old name around, because every other file calls the module directly and an extra indirection would only split usage. Before finishing I still need to check that `DraroFen_Logging.LogMessage` has the same parameter order and types. I also need to search the whole project for any remaining `HiFi_Logging` references. A useful check is that a forced exception in one of these routines still appends the same line to ASE_Log.txt.